There is no test today for how a staffed ski patrol hut picks between several fallen skiers. When two visitors are down and waiting for help and the hut has only one patrol, that patrol should go first to the skier whose remaining waiting time runs out soonest. It should heal that skier, who then stays in the resort, and afterwards go to the other one. Without a test, this priority can regress silently and cause visitors to be lost.

I want a scenario test that pins down how the patrol is dispatched. I start a new game, build the resort and remove the auto-healing falling types from VisitorsData.FallingTypeWeights, so that every fall needs a healer. I spawn one visitor with BaseFallingProbability at 100 and run until it is waiting for a healer. Then I spawn a second visitor and run until it is waiting too, and set its probability to 0 afterwards. Because it fell later, its FallingTimeRemaing should be longer, and I assert that ordering before going further so the premise is explicit rather than assumed.

Only after both are down do I build the SkipatrolHutScript through ResearchTests.Build, at -30, -350. That way the assignment happens with both candidates already present, instead of the patrol grabbing whoever fell first. After two frames, the hut's single agent should be urgent's Healer and the other visitor should still be waiting. Then urgent should stop being fallen within 60 seconds and still be in ResortService.Visitors, meaning it was healed and not removed. Within 5 more seconds the other visitor should get a healer. The name FallingTimeRemaing is misspelled, but I use it as it is. The frame and time budgets are guesses and may need tuning if the walk to the hut is long.